The RootManager test for debug presets is split by the preset's root flag and expects `RootManager.isStart` to follow that flag after one frame. A debug preset should always end the start phase once its callbacks run, so the test should check that one outcome.

Today `ADebugPresetRunsItsCallbacksInOrder` is a theory over `isRoot`. It sets `preset.IsRoot` on a `DummyDataSet2` and, after `EngineHost.Frame()`, asserts `RootManager.isStart` equals that flag. The setup stays the same. `World.Fresh()` runs, the `CoreSystem` object gets its components, `isStart` is reset to false and the preset is assigned. Activation is still expected to flip `isStart` to true. The problem is that the test treats the root flag as something that decides whether `isStart` stays set. The behaviour we want is that running the preset's callbacks always clears it. The true case therefore pins the wrong behaviour.

I could keep the theory and make both rows expect false. But then the parameter would mean nothing, and the test would still set `IsRoot` for no reason. So I'll turn it into a single fact, drop the `IsRoot` assignment and the parameter, and keep both checks: true right after `SetActive(true)`, false after one frame. Whether anything else still reads `IsRoot` probably needs a look, but this test should no longer depend on it.